AccountManager carries throwaway locals that only hold a value to be read once, such as the skill-time rate list and a copy of BallUpgradeLevel. This adds noise to otherwise simple logic. The code should read directly, with behaviour left exactly as it is.

In the ball collection bonus calculation, CommonDefine.BALL_COLLECTION_SKILL_TIME_RATE is copied into skillTimeRateList and used once, as the argument to Utility.RandomFromRate. In IsBallUpgradePossible, BallUpgradeLevel is copied into a local level that is only compared against MaxUpgradeLevel. Neither local adds meaning. I'll pass the constant straight to RandomFromRate and compare BallUpgradeLevel directly. Behaviour should not change. The one thing to confirm is that BallUpgradeLevel is a plain getter with no side effects, because reading it inline instead of through a local must give the same value.

This belongs to a wider readability sweep. Similar cleanups go into BallObject, WallObjectManager and ItemObjectManager, where magic numbers and casts give way to named enum values. AccountManager needs no more than the inlining. Tests should pin down that IsBallUpgradePossible still returns false once BallUpgradeLevel reaches MaxUpgradeLevel, and that the skill-time index still comes from the same rate table.